The Connecting script carries clutter. It has a static dictionary field named bi that nothing in it appears to use. It also sets local component references to null and then assigns them on the very next line. Clean this up so the login setup reads plainly without changing behaviour.

In Start, the cases for "JYLogin", "verify" and "PhoneNumberLogin" first declare RegisterOrModify rom as null. The next statement then assigns it from GetComponent. The ClickLoginBtn local gets the same null-then-AddComponent pattern. The pre-initialisation to null adds nothing, so I'll declare each local with its result directly. The null check on rom before Destroy stays, and so does the static ClickLoginBtn.loginWordSprite assignment plus loadingPic.

The class also has a static Dictionary<string, int> bi with no obvious purpose. It is private by default, so other classes can't reach it. I still want a project-wide search first to confirm this file never reads or writes it, and if so it can go. Dropping the field leaves a stray blank line where it sat. That's harmless, but I may tidy it.

This is a pure readability change of the same kind as the renames elsewhere. No test needs to pin new behaviour. A compile plus a quick login through each of the three cases should confirm nothing moved.